When a purchase invoice is saved after the payment dialog, the invoice and the store slip print as asked, but the receipt of what was paid to the supplier never prints, even when the print-receipt option in the dialog is ticked. The option is taken and then ignored. A receipt should come out whenever it is asked for and something was actually paid at once (cash, card or cheques). It should follow this computer's chosen receipt layout, printer, copy count and direct-print setting, so the supplier gets a record of the payment.

Today SaveInvoice takes three switches: isTasviyehInMarkaz, printInvoice and printHavaleh. After the save it calls PrintMyInvoiceK and PrintMyHavalehK inside a try block. The payment dialog's form data already carries PrintResid, but the call after payment.ShowDialog() passes only PrintInvoice and PrintHavaleh, so the choice is lost. The file already holds the receipt pieces: a built-in stiReport_InvoiceFResid and a method that returns My_InvoiceFResid_DataSet. What is missing is the step that fills a receipt report and sends it out, and the plumbing that brings the flag to it.

I will give SaveInvoice a fourth parameter, printResid, and pass payment.myFormData.PrintResid from the payment path. The credit-only (Nesieh) path returns early with no payment dialog, so it passes false. After the invoice and slip prints, the receipt prints only if printResid is set and FNaghd + FCart + FCheck + FCheckKharji is above zero. A receipt for nothing paid at once would make no sense.

The printing lives in its own method next to PrintMyHavalehK, and it reads its settings the way the other print paths probably do. It uses the host name, trimmed and lower-cased, as the key into m_MyPcDefaultDA. The layout name comes from InvoiceFResid_RepDefaultName and the direct-print switch from InvoiceFResidDirectPrint. The printer is DefaultInvoiceFResidPrinterName, falling back to DefaultPrinterName when that is empty. The copy count is DefaultInvoiceFResidFewPrint, raised to at least 1 with Math.Max. An empty layout name, or the "default layout" label, means the built-in report. Any other name is loaded from m_StiUserReportDA. If that lookup returns null, the user sees the "deleted by another user" message, the form is re-enabled and nothing prints. I set Enabled = true there because the form is probably disabled during the save, and leaving it disabled would strand the user. I considered taking directPrint and fewPrint as parameters, like PrintMyHavalehK does. But the receipt's layout, printer and direct-print settings are per-computer and its copy count is a print setting, none of them held in fields on this form, so reading them inside keeps SaveInvoice simple.

Stimulsoft variables only take effect on a compiled report, so I call Compile() before setting them. The variables are: the voucher number (SanadNumber1, plus "/SanadNumber2" when that is positive), the date converted to Shamsi, the time and the comment. The amounts are Naghd and Cart, Check as FCheck plus FCheckKharji, Takhfif and Ezafat. The report also gets a Sharh sentence naming the party and the invoice number, and the user name, which is empty when theUsers is null. The balance line depends on ShowMandehInResid. RetMandehHesab of zero or more reads as debt, a negative value as credit, and the amount printed is the absolute value. Mandeh defaults to an empty string so the layout never shows a stale value. The rows come from GetInvoiceFResidGridDtos registered as "اطلاعات رسید". That helper still needs a look to confirm it carries the cheques and the paid parts in the shape the layout expects.

The printer name is only applied when printing directly. In that case Print(false, copies) runs with the copies as Int16. Otherwise Show(true) opens the preview. Any exception falls into SaveInvoice's existing catch.

Tests should pin down several things. With the option ticked and a cash-only or cheque-only payment, one receipt comes out. With a purely credit invoice, or the option unticked, nothing prints. A copy count of zero still yields one copy. A missing custom layout shows the message and leaves the form enabled. A negative balance prints as credit with a positive amount. A voucher with SanadNumber2 of zero shows no slash.